When a cartridge is not recognised, the printer status page shows an "unidentified" placeholder in the part-number cell, and that placeholder ends up stored as the supply's part number instead of an empty value. Reports and supply matching then show a meaningless part number. Unrecognised cartridges should come through with a blank part number for every colour, in this parser and in the sibling parsers that read the same kind of page.

Right now each colour block reads the part-number cell by finding "</td>" with IndexOf("</td>", i, 24) and taking the text between the start of the value and that tag. It blanks the result only when it equals "Unidenti" exactly. The old comments assume the 24-character window cuts the placeholder down to that stub. But the substring always runs up to the closing tag, so the window only limits where "</td>" may appear; it never truncates the value. The page's placeholder is probably a longer word that begins with "Unidenti", so the equality test never fires and the full placeholder is kept as the part number.

I'll switch the test to a prefix check, StartsWith("Unidenti", StringComparison.Ordinal). Ordinal keeps it exact and case-sensitive like the current equality, and it avoids culture-dependent comparison. A bare "Unidenti" still matches, so nothing that is blanked today stops being blanked. A real part number starting with those letters is unlikely. The same check is copied into the cyan, magenta and black blocks here and into the sibling parsers, so all of them need the same edit. Any other colour blocks still need a look. The stale comments about exact matching go. A test should feed a page whose cell holds the full placeholder and expect an empty PartNumber, and check that a real part number is kept unchanged.